The table-grid-change reader still refers to the WordprocessingML namespace through an older constant holder, while the rest of the Word reading code is moving to one shared namespace definition. The class should match its neighbours, so there is a single source for namespace URIs and reading behaviour stays the same.

Right now the tblGridChange parsing reads the id attribute and tests each tblGridChange node's NamespaceURI against OpenXmlNamespaces.WordProcessingML. The tblGrid reader, GlossaryDocument and the fldSimple parser are all being switched to Namespace.W (and Namespace.MC for markup compatibility). If I leave this file on the old holder, it keeps a dependency on a type that may be dropped, and two constants for the same URI could drift apart. So I swap both uses here, the id lookup and the end-element check, to Namespace.W. I won't add a local constant or compare against hard-coded strings, since the other readers already use the shared name.

Nothing else changes. The id still goes through Convert.ToInt64 and throws on non-numeric text. An empty element still ends the loop straight away. Whether any other code still uses OpenXmlNamespaces needs a look before that type can go. A test should parse a tblGridChange with a w:id and confirm ID is set and the reader stops on the matching end element, including the self-closing case.